The test where clicking a locked mage opens the purchase panel only confirms that the panel appears and the mage stays unchosen. It does not check what the panel says, whether the Learn More view lists that mage, or what happens when a purchase is declined. The declined case lives in a separate test that forces the panel open by hand. I want one test that follows a real player through the whole flow, so a break at any step gets caught.

Right now the locked-mage test asserts that PurchasePanel is active, that the mage's toggle is off, and that the mage grid has nothing chosen. A separate purchase test calls SetActive(true) on the panel directly and then clicks Buy, so it never shows that a real click on a locked mage leads to the declined-payment message. I'll fold that scenario into the locked-mage test and drop the standalone one. From there, the same panel instance is checked all the way through. Its TitleLabel should match the id of the product returned by DLCManager.FindProductToPurchase for the mage subtype, and BuyButton should be visible. Then I call LearnMoreClicked and check that LearnMorePanel is active and that LearnMoreTurnTakerGrid contains a NewGameMageItemView whose identifier is the locked mage. After BuyClicked, the test checks the exact status text "Purchase failed: Payment was declined. Please try again.", that the button is interactable again so the player can retry, that DLCHelper.IsMagePlayable still returns false, and that the mage's RequiresPurchaseIndicator is still showing.

The other purchase test has a branch where a pack is marked bought. I'll add checks there that Fume becomes playable and Seril does not, so the mapping from product to mage is pinned in the other direction too. That file then needs the Engine namespace imported for MageIdentity.